A popup combo box whose hosted drop-down control has not been assigned yet throws a NullReferenceException. This happens when its Font or BackColor changes, or when its Focused state is read. Such a box should take those settings, and report focus, without failing.

Right now the popup combo box assumes _dropDownControl is always set. OnFontChanged copies this.Font onto it. OnBackColorChanged copies BackColor. The Focused override returns _popupDropDown.Focused || _dropDownControl.Focused whenever base.Focused is false. A subclass that never gives a hosted control, or has not given one yet, crashes on all three. A font or colour set in a designer or constructor is enough to hit it, and so is any check of Focused while another control holds focus.

The fix is a null check at each use. Throwing or creating a default control would change behaviour for existing subclasses, so I won't do that. Font and colour still apply to the box itself through the base call. A control assigned later probably does not pick up values set earlier, and that path still needs a look. The test should use a bare subclass with no control and focus on another control. It should set Font and BackColor without an exception and assert that Focused is false.